Running a long piece of work under a progress window takes too much ceremony today. The caller has to construct the two-type LongAction with a form factory and a delay, then thread the stop token, cancel token and progress sink through by hand. The info it reports also lives apart from them. We want one short call, given the progress info and the work, that shows the info's own window, gives the work its tokens and a simple way to report, and returns the work's result.

Right now the only entry point is LongAction<ProgressForm<TInfo>, TInfo>. It is built from a form-creating delegate and a delay, and its Run hands the work three separate things: stop, cancel and an IProgress<TInfo>. Every caller ends up repeating the same wiring. It names the form type, passes info.CreateForm, and holds the info next to the tokens so it can call progress.Report(info) after mutating it. Because infos like LongActionInfo already know how to make their window through IProgressFormFactory<TInfo>, the form type can be inferred from the info type.

I'll add a static LongAction<TInfo> constrained to IProgressFormFactory<TInfo>, with Run overloads. One uses a default delay of 2000 ms and the other takes millisecondsDelay. Both delegate to the existing class. The work gets one ActionProgress<TInfo> that bundles Stop, Cancel, Info and a parameterless Report that reports the same Info instance as it stands. That keeps the mutate-then-report style without callers holding the sink. Stopped or cancelled work should still return default, as the existing class presumably does. I'm wrapping rather than reworking that class, so the existing callers stay as they are. A test should check that the delay overload passes through, that Report delivers the current Info, and that cancellation gives default(TResult).